The paging and navigation query builders in this model class, ALL, RowFirst, RowLast, RowPrevious and RowNext, return stored-procedure call strings that are never closed. They open the "{ call SP(" escape and the argument list but stop after the last argument, with no closing parenthesis and no closing brace. Any caller that executes these strings passes malformed SQL to the driver, so listing and record navigation cannot work. The wanted result is that each method returns a complete, well-formed call escape with the same arguments as now, so the driver can run it as it is.

Each of the five static methods builds the same text. It starts with "{ call ", then SysDataSP, then an opening parenthesis. Next come the quoted UserEntryID and SessionID read from the session with a "0" fallback, then the search value passed through Utils.valNull. ALL then adds pageNo and pageSize, and the four Row* methods add the id. All numbers are formatted with InvariantCulture. The string then simply ends. It never closes the argument list with ")" and never closes the ODBC call escape with "}". So the driver gets an unterminated call and probably rejects it before the procedure runs.

The fix is to append ")}" to each return value. This closes the parenthesis opened after SysDataSP and the brace opened by "{ call". I am keeping the string-building style as it is. Moving to parameterized commands would be a larger change, and every caller that takes these strings would have to change too. Here the task is only to make the existing output well-formed. The arguments, their order, the quoting of the two session values, the fallback defaults and the invariant number formatting all stay exactly as they are.

The same unterminated pattern shows up in several sibling model classes, so I am fixing them together to match. One has the same "{ call ... " methods inside #if REPEAT blocks and needs the same ")}". The others build plain "call " strings without braces, with procedure names such as SysDataSP + "_ALL" or "_RowFirst", or with literal offsets like ",0-" and ",2147483647-" before the id. Those need only ")", because they never opened a brace. I have to check which form each class uses. Adding "}" where no "{" was opened would break that class in a new way. Other generated model classes probably share this template, and they still need a look.

On edge cases: Utils.valNull(search) decides how the search text shows up, probably as NULL or a quoted literal. Its output sits in the middle of the argument list, so it does not affect the closing characters. The default search of "" and the default pageNo and pageSize of 1 and 25 should still give a complete call. The session fallback "0" still appears quoted.

A test should call each of the five methods with known inputs. It should check that the result starts with "{ call " followed by SysDataSP and "(", ends with exactly ")}", and contains the expected arguments in order between them. In ALL that means both paging numbers. In the Row* methods that means the id, formatted with InvariantCulture. A separate check for the "call "-style classes should confirm those strings end with ")" and contain no brace.